The converter code carries a lot of dead locals. Results of Directory.CreateDirectory are stored in variables that are never read. Trimmed copies of subjects, senders and attachment names are computed and then thrown away. In two image-to-PDF branches, an HTML string is built from the image path and never used. There is also a sanitized subject copy that nothing consumes. This clutters the code, produces compiler warnings and misleads readers into thinking trimming or sanitizing actually happens. The cleanup must leave conversion output exactly as it is today.

Several spots in this file compute values that nothing reads. When the temp directory is missing, the code creates it and assigns the returned DirectoryInfo to di, which is never used. Before the attachment name is sanitized, AttachmentFileName.Trim() is stored in sTTt, but the replacements work on the untrimmed name. After the subject is written into DTWrite, sTTtt holds the trim of a subject copy sTemp, which is then rebuilt with a long Replace chain, yet neither reaches the output. In the two image-attachment branches, imgToHtml is set from ImagePathToHtml(strAttachmentFileName) just before the PdfDocument is built and is never referenced. The other converter classes show the same pattern, so I am cleaning them all up together.

I could make the trims take effect by assigning them back. That would change the file names and subjects that get produced, and this job is meant only to remove noise. So I am deleting the unused assignments and keeping Directory.CreateDirectory as a bare statement, because creating the directory is the side effect that matters. Trim and Replace on strings have no side effects, so dropping them is behavior-neutral. The ImagePathToHtml call is less clear-cut. I still need to check whether it writes files or throws for some inputs. If it throws, removing it changes which path the surrounding try takes, and that matters before deleting it.

A regression test should convert a message whose subject and attachment names have leading or trailing spaces, quotes and angle brackets, plus an image attachment. It should confirm that the generated directories, file names and PDF content match what the current build produces.